The backup client keeps its own copies of the line send/read helpers and the SHA-256 file hash, which the server side already has. The copies have drifted: the client's hash throws if a file is locked or vanishes mid-sync, while the server's returns nothing and carries on. A file that someone has open can therefore abort a whole task's sync round. I want client and server to share one protocol and hashing behaviour, and an unreadable file to be skipped and retried next round. I also want the leftover dead code in the sync loop cleaned up.

The client currently has private `Send`, `Read` and `FileHash` methods. `Send` UTF-8 encodes the text plus a newline and writes it. `Read` reads byte by byte until `\n`, trims a trailing `\r`, and throws an IOException when the stream ends. `FileHash` opens the file with `FileShare.ReadWrite` and hashes it with SHA-256. The server engine has near-identical `Send`, `Read` and `FileHash`, all private. Its `FileHash` wraps the work in a try/catch and returns null on failure. The client's does not.

That difference is the real problem. In the upload path the client computes `FileHash(path)` right after checking `fi.Exists`. If the file is locked exclusively, or deleted between those two steps, the exception escapes the per-file upload and probably the whole task round. On download, hashing the temp file can throw in the same way. I'd rather remove the duplicates than patch the client copy. I'll make the server's three helpers `internal` and have the client's `Send`/`Read` forward to `ServerEngine.Send`/`ServerEngine.Read` on `c.S`. The client's `FileHash` goes away, and callers use `ServerEngine.FileHash`. The other option, adding try/catch to the client copy, would leave two framings of the line protocol to keep in sync. The server's `Send` body matches the client's exactly. The server's `Read` carries a comment that bytes are cast straight to char, so only ASCII lines read correctly. The client already has that limitation, and file names travel as Base64. I still need to confirm that the server `Read` also throws on end of stream and strips `\r`, so the client's loop behaviour doesn't change.

Because the shared hash can return null, the call sites need handling. For DEDUP, I'll return false when the hash is null, before sending anything, so the connection stays in a clean request/response state and the file is picked up next round. In the download check, a null hash makes the string comparison with "HASH " + null fail. That falls into the existing path: delete the temp file, log the mismatch warning, return false. That is the retry behaviour I want. It does mean a genuinely unreadable temp file is reported as a hash mismatch, which I think is acceptable.

While I'm in here, I'll clean up two dead bits. The `remote` map stores `Tuple<long, double>`, but the comparison logic only ever reads `Item2`, the mtime. I'll make it a plain `Dictionary<string, double>`. The size is still parsed and validated by the `TryParse` guard, so malformed lines are still dropped. In `RelOf`, `.Replace(Path.DirectorySeparatorChar, '\\')` does nothing useful. On Windows the separator is already `\`, and on Unix it is `/`, which the following `.Replace('/', '\\')` handles. After these changes `System.Security.Cryptography` and `System.Text` are no longer needed in this file.

Edge cases: a file that disappears between the `Exists` check and hashing now returns false instead of throwing. A file locked only for writing still hashes, because of `FileShare.ReadWrite`. The three-way merge decisions (`lc`, `rc`, `Same`) must produce exactly the same results with the double-only map.

Tests should cover these cases. Holding an exclusive lock on a local file during sync should skip it without aborting the other files, and it should upload once released. A download whose temp file cannot be hashed should be deleted and retried. The merge table should give the same up/down choices for equal, locally changed, remotely changed and both-changed timestamps. Client and server should still exchange lines correctly over a real socket, including end-of-stream raising an IOException on the client side.